The Lex bot property class that already exposes IsActive has no way to set the "still waiting" reminder that Amazon Lex sends while it waits for a user's response. Users need to set it, passing either a resolvable token or a still-waiting response specification, with the same runtime type checking the other properties get.

This class follows a simple pattern: each optional property has a JsiiOptional and JsiiProperty attribute, a getter that returns a private backing field, and a setter. For union-typed properties, the setter rejects wrong types when Amazon.JSII.Runtime.Configuration.RuntimeTypeChecking is on. IsActive works this way, but the still-waiting reminder has no property yet. The interface CfnBot.IStillWaitingResponseSpecificationProperty now exists, with FrequencyInSeconds, MessageGroupsList, TimeoutInSeconds and an optional AllowInterrupt, so I can point the union type at it.

I'll add StillWaitingResponse as an object? to match the other union properties. Its type JSON lists IResolvable and the specification's fully qualified name. The setter accepts null, IResolvable, the interface, or an AnonymousObject. Anything else throws an ArgumentException that names both allowed types. The _stillWaitingResponse field probably needs declaring alongside _isActive. I should also check whether the matching interface and its proxy need the same member. Tests should confirm that a valid specification is stored and that an unrelated type throws only while runtime checking is enabled.